The data block header code relies on a byte-backed enum whose type name is an unreadable single glyph. It types the header's kind field, its Kind property, the signature check and the entry-type mapping, and none of these say what they hold. I want the enum to have a descriptive name that reads as "the kind of data block", used everywhere the header touches it. Behaviour must not change, so the code becomes easier to read and review without any risk of regressions.

Right now DataBlockHeader stores its kind as a field typed by an enum with an unclear one-character name. It exposes that value through Kind and tests it in IsSignature, which is true for two of the members. It also tests it in EntryType, which maps the default member and one other member to one CardGeneration, maps the remaining two members to the other, and otherwise throws. During parsing the header reads a raw byte, rejects it with Enum.IsDefined against that enum type, and then casts the byte to it. The values are fine. The problem is only that the type name gives a reader no hint that it describes a block's kind.

I am renaming the enum itself to DataBlockKind. The underlying byte type, member order and member names stay untouched, so the numeric codes 0 to 3 and every cast and IsDefined check keep their meaning. In this file I update the field type, the property type, the comparisons in IsSignature and EntryType, default(DataBlockKind), the typeof in the validation, and the cast. I am deliberately leaving the member names alone. Renaming them would need me to be sure what each code means, which is a bigger and riskier step. Other references to the old type name elsewhere in the project still need a look so that they move with the rename.

A test should check that each defined kind byte still parses, that an undefined byte still throws, that IsSignature is true for exactly the same two members, and that EntryType still gives the same CardGeneration for each member.